SetupBase in HomeBase carries dead weight. It has a local alias for the terrain that nothing uses, and a startHeight value that is set up and bumped by Time.deltaTime but never read. The terrain's position is also reached by an extra hop through its GameObject. The method should be tidied with no change to how the terrain gets flattened.

SetupBase builds a block of heights around the base and writes it with SetHeights. Every reference inside it already goes through gameTerrain, so the local alias terrain is never read. startHeight begins at 0, gets Time.deltaTime added after the loops, and then goes out of scope without being used. It looks like an unfinished idea for animating the flatten. Keeping it would only suggest behaviour the method doesn't have. I'm deleting both variables rather than wiring startHeight into the lerp, because that would change results. targetLocalPos reads gameTerrain.gameObject.transform.position, and gameTerrain.transform is the same Transform. A line a few lines above already uses that shorter form for cPos, so I'm making the two match.

None of this touches the x/z index math, sampleWidth, the Lerp with flat * flat, or the SetHeights offsets. A check would flatten the same terrain before and after the edit and compare the heightmap arrays, which should be identical. Since the variables are local, no other code should need changes, though a quick compile will confirm that.